Tests call GameHost.Start more than once in the same process, and a later start inherits state from the one before it. Old scene objects linger, sign-in, pause and time scale carry over, and cached save data is reused instead of being read from disk. Each start should behave like a fresh launch so tests stay independent.

Today Start creates the data directory, sets Application.persistentDataPath, installs the scene builder, loads "Splash" and runs one frame. Nothing clears what a previous start left in static state. Root GameObjects from the last run stay alive, and so do GameHost's paused flag, PlayerLoop.quitRequested, Time.timeScale and Social.Active. The G launch flags (isInited, isPaused, isFirstLoaded) keep their old values, and the cached singleton in DataContext<GameData> keeps old saves. The second test therefore starts mid-game and reads stale data rather than its own file.

I want a reset step at the very top of Start, before the new data path is set. It destroys every root object with DestroyImmediate, which also takes their children, and puts each flag back to its launch value. The DataContext _instance field is non-public, so I clear it through reflection instead of adding an API to the game code. I null persistentDataPath and touch PlayerPrefs so that it probably reloads against the new path. Whether that PlayerPrefs reload really happens still needs a look. A test should run Start twice with different data paths and check that the second run sees only its own saves and has no leftover objects.